The game tests do not isolate their starts from one another. Main-thread work that one test leaves queued carries over into the next, because the dispatcher is only ever set up once. The quest tests also load the quests themselves instead of relying on the game's own start to do it. That hides whether a real start actually loads them. Two tests obtain the user-interaction service through a plugin loader rather than from the Unity platform's own implementation. Each test should begin with an empty main-thread queue and exercise the real startup path, so that results are trustworthy and independent of test order.

Today the shared setup calls `UIThreadDispatcher.Instantiate()` only when `UIThreadDispatcher.Instantiated` is false. The first test creates the dispatcher and every later test reuses it, along with whatever actions earlier tests queued and never ran. A test that calls `Run()` can therefore execute another test's leftover work, and the outcome depends on order. I intend to call `Instantiate()` unconditionally so that every start gets a fresh queue. This assumes `Instantiate` replaces the existing instance rather than throwing or returning the old one, which I still need to check. A comment will say why the guard is gone, so nobody restores it.

`PreloadQuests` currently calls `quests.Preload()` itself and then drains the dispatcher with `UseDispatchThreshold` set to false. I want the start to be responsible for loading quests, probably from the controller's startup in another file. Once that is in place, the helper should only drain the main-thread queue so that the first quest, which is added on the main thread, lands. The helper must not preload a second time, because that could duplicate quests or hide a start that never loads them. Its summary will be reworded to say the start does the loading. The tests that follow should still find the first quest present after `Run()`. That is the check that proves the real start loads them.

Two tests currently get `IMvxUserInteraction` through the UserInteraction `PluginLoader().EnsureLoaded()`. That depends on plugin resolution working inside the test host. Registering `MvxUnityUserInteraction` directly with `Mvx.RegisterSingleton` gives these tests the same implementation the Unity platform uses. It also removes the loader dependency. The boutique and special-deal assertions themselves stay unchanged.